The start's typed commands can tap an object and also name any public method on it, with an argument, to call directly. That lets a script do things no player could, and it can hide a button that is wired wrong. Meanwhile there is no honest way to enter text: the debug level field can only be filled by calling a method. I want tap to do only what a finger does, clicking the object. I also want a `type OBJECT TEXT` command that fills the object's input field as the phone's keyboard would, so a script can set a level through the debug field.

Right now `Tap(objectName, method, arg)` first finds the object. Among active transforms matching the name or path, it prefers one whose parent CanvasGroups are all above 0.01 alpha, and falls back to the first match. With no method it calls `OnPointerClick` on every `IPointerClickHandler` on that object and logs any exception. With a method it looks through the object's MonoBehaviours for a public instance method of that name. The method must take no parameters when no argument is given, or exactly one when there is one. It converts the argument with `Convert`, which uses `Enum.Parse` for enums and `ChangeType` for anything else, then invokes the method. If nothing matches, it prints "No method … on …".

That second path is the problem. A script that calls `OnSomething 3` on a component proves nothing about whether the screen lets a person reach that state. The buttons' wiring gets skipped entirely. The only reason I could see to keep it is text entry, because a player fills an input field before tapping, and the command language has no other way to express that. So the real gap is a keyboard, not arbitrary method calls.

I'll split the command into two. `tap OBJECT` keeps only the click dispatch. A new `type OBJECT TEXT` takes the `InputField` on the chosen object and sets its `text` to everything after the object name, joined with spaces so multi-word text survives. Both need the same "pick what is shown" lookup, so I'll move that into a private `Shown` helper. It prints "No active object named …" and returns null, and both callers simply return on null. If the object has no `InputField`, `type` prints "No input field on …" rather than throwing. With the reflection path gone, `System.Reflection` and the `Convert` helper have no users left, so they go too. I'll also update the header comment that lists the command grammar.

I considered keeping method calls behind a separate command name. But a script would still be able to do what no player can, and that undoes the point. Setting `field.text` is the closest thing to a keyboard the field exposes. Whether the game's set-level button reads `text` when tapped or relies on an edit-end event is something I still need to check against that button's handler. The test below will show it either way.

On edge cases: `type LevelField` with no text sets an empty string, which is like clearing the field. A missing object name still indexes `words[1]` and throws, the same as `tap` did before. Several objects sharing a name resolve exactly as before, since the lookup is unchanged.

Every caller of the three-argument `Tap` has to move to the one-argument form. That includes the `Tap` helper in the test base class, the one in the upgrade tests, and the direct call in the mana store tests. Nothing else should still rely on the method form, but I'll search the start scripts for any `tap X Method` lines. The new test should enter level 1, run `type LevelField 3`, tap `SetLevelButton`, open the map, tap `LevelButton1`, and assert that `ActualLevel` is 3. That pins down that typed text reaches the game only through the real button.